Several width helpers in the rendering code have names that say nothing about what they do. The method that sums column widths between two columns, the one that returns a single column's width in points, the one that sizes the row-heading column, and its two private helpers for the widest digit and the digit count all have unrelated names. Anyone reading page layout, image export or merged-cell code has to look up each call to understand it. I want names that describe the work, matching the existing row helpers, with no change in behaviour anywhere these helpers are used.

These helpers already do clear, specific jobs, and the doc comments describe them well. `ParseEmptyText(firstCol, lastCol)` returns a signed sum of column widths. (3,5) adds columns 3 and 4, (5,3) subtracts them, and (4,4) gives 0. `GetEnumNameMap(col)` returns one column's width in points and reads from the workbook when the column is outside the cached span. `BindWhere(maxRow)` returns the width of the row-heading column. When measured, it is the widest digit repeated (digits in maxRow + 1) times, cached against maxRow, and it throws `ErrFontInvalid` if the font measures zero. `Filtered` picks the widest digit and keeps the lowest one on ties. `Test3x1` returns the length of the value's string form. None of these names hints at any of that.

The problem is readability, not correctness. The row-side helpers, `GetRowHeightInPoints` and `GetRowOffsetInPoints`, already have descriptive names. So lines such as the anchor-to-rectangle conversion mix one readable call with one baffling call, sometimes side by side in a single expression. I plan to rename the column-side helpers to mirror the row-side ones: `GetColWidthInPoints`, `SumColWidths` and `GetHeadingColWidth`. The two private helpers become `GetWidestDigit` and `CountDigits`.

I considered adding well-named wrappers that forward to the old methods, or only expanding the comments. Wrappers would leave two names for each operation and keep the confusing ones reachable. The comments are already accurate, and the call sites are still unreadable. A straight rename is cleaner. These methods are protected or private inside the render classes, and at least one call goes through a model instance (`model.ParseEmptyText(...)` in the print-size calculation). So I have to update every caller in the same step. The compiler will flag any I miss. I should still search for string or reflection references, though probably there are none.

The callers are spread across the rendering code: the cell rectangle and anchor math, merged-cell width and position in both reading directions, the column edge computation, image export bounds and the per-column loop, page-break measurement with headings, print layout for title columns and horizontal centering, and the heading grid lines. Every one of these calls must keep its arguments exactly as they are, including the `checked(... + 1)` exclusive-end additions and the mirrored right-to-left subtraction. I am leaving other unclear names nearby, such as `WriteUInt64`, `AttachDragDrop`, `WhenEqualTest` and the `MyDims` members, for a separate pass so this change stays focused.

The method bodies stay unchanged. `GetHeadingColWidth` keeps its `lastWidth`/`lastIndex` cache and the zero-width exception. `GetWidestDigit` still replaces only on a strictly wider digit. `CountDigits` still relies on `ToString().Length`. `SumColWidths` keeps both loops, so reversed and equal bounds behave as before. The `DefaultColWidth` constant and the 72 passed to `GetWidth` are also unchanged.

Since nothing should change at runtime, the existing rendering and printing tests are the main guard. A focused test should still pin down the documented contracts under the new names. `SumColWidths(3,5)` should equal the widths of columns 3 and 4. `SumColWidths(5,3)` should be its negation, and `SumColWidths(4,4)` should be 0. A measured heading width for maxRow 12345 should match six widest digits. Repeating the call with the same maxRow should return the cached value. A right-to-left merged cell should keep the same rectangle as before the rename.